The daily sign-in only pays when the player finds it and opens it. Coming home leads straight to the home page, so a new day's reward is easy to miss. A new player also starts with nothing in the wallet. The day's sign-in page should come up between the first page and home whenever today is not signed in yet. It should pay once and keep the series going day after day. A returning player's check-in reward should be announced in a dialog naming what was received. The sign-in tests must follow this new flow.

Today the sign-in test reaches home and then opens the daily page itself through ShowDaily. It taps sign-in and expects day one of the series to pay 8000 and two props on top of the 10000 from the month's sign-in. It then checks that a second tap pays nothing. On the next day's run it does the month sign-in first and then the daily one, expecting series 2 and another 11000. Nothing brings the page up on its own, which is exactly what players miss.

Once the daily page sits on the path from the first page to home, the test's bookkeeping moves. The start tests will show a new player getting the starting grant and then the sign-in page before home. Tapping it leaves 258000 in the wallet, 5*4+2 props across the four kinds, and a tip starting "Signed in: 8000 gold and 2 ". So by the time this test reaches home, the day-one payment has already happened. I probably read the `money` baseline after that point, which means it already includes it. Right after coming home I assert GetSeries is 1 and IsTodaySignin is true. Opening the daily page again and tapping should add nothing: the wallet stays at money plus the month's 10000, and the props don't change.

For the next day I move both saved days back by one, as the test does now. The fresh start should then sign the daily in on the way home. So on arrival the series is 2 and the wallet holds money + 10000 + 11000. The month page is still offered by hand and adds its 10000. The old trailing block that opened the daily page after the month one is no longer needed. The month-boundary handling with `sameMonth` and `cnt` stays as it is, because only the daily reward moves.

The returning-player case also gets stricter. After restarting with a recheck-in due, I find the visible UipSystemDialog. I assert its title is "Check-in Reward" and its text starts with "Welcome back! You receive " followed by the props count just granted. That ties the dialog's wording to the real count, not to a fixed number, since the count is only known to fall between 2 and 4.

Other suites have to follow along. Career tests should measure money relative to the starting balance and not from zero. The garage test should spend the wallet down before checking upgrade prices. Tests that went through the first page by hand can use StartAtHome. What these tests must pin down is this: the page shows once per day on the way home, the same day never pays twice, the series steps by one across days, and the dialog's text matches the reward.